When the source is an IMAP mailbox, the main window does nothing useful. Picking a folder in the tree does not list its messages, and picking a message does not show a preview. OLM sources work. IMAP users need to browse folders and check messages before they migrate, so both actions should work for an IMAP connection as they already do for OLM. The OLM loading path must keep listing, extracting and previewing items as it does today.

Both the folder-selection handler and the message-selection handler branch on fPvOHjWVOh. The OLM case works. The second case checks for "PST", yet the code it guards is IMAP code. GetMessageListFromSelectedFolder(C6IPp1i8ix) and dgmfx6elHl both rely on source_imap_client, the selected folder's folderInfo, and the ImapMessageInfo list ME1PXH4N7M. So this branch probably never runs for an IMAP source. I'll make both comparisons check for "IMAP". I still need to look at where an IMAP connection sets fPvOHjWVOh, to confirm it uses exactly that string. The browse dialog sets "OLM", so that path is untouched.

In the same worker method, the OLM path calls helpers whose names don't say what they do. I'm pointing those calls at clearly named ones: GetFolderFiles for the file list, ExtractSelectedEntries on qgbPQRJi2T when the source is not a folder selection, and LoadItemAsMapiMessage to read an item. The old read call also returned emlfilepath through an out parameter. The header already receives xfile.FilePath as emlfilepath just before the call, and the OLM preview WR2fcspcAT reads header.emlfilepath back with the same loader. Dropping the out value should therefore lose nothing, but I'll check whether any later code reads the local emlfilepath. A test should cover three things. An IMAP folder selection fills the message list. Clicking an IMAP message fetches it by sequence number and previews it. An OLM file still lists and previews its items.